The read methods for property ownership change records on the shared CRUD class are all called R. At call sites this name says nothing about which model is being loaded. In a partial class that gathers read methods for many models, overloads that differ only by parameter list are also likely to clash with other models or resolve ambiguously. Other models are being moved to readers named after the model they return. The property ownership change readers should follow the same pattern, so callers can see what they are loading. Behaviour, parameters and returned data must stay exactly as they are.

Right now CRUD has four overloads named R that each return a List<PropertyOwnershipChangeFrom>. The first takes two optional string IDs. Each ID must be "null" (any case) or parse as an int, otherwise it throws "Parameter(1) bad data type receive" or "Parameter(2) bad data type receive". The second filters by applicant and agent user IDs. The third takes an agent user ID, an entry ID and a custom WHERE suffix. The fourth adds a WHERE on a bracket-escaped column name compared against an int value. All of them run SQL from PropertyOwnershipChangeFrom.ALL through Utils.V and map the rows with DTO.PropertyOwnershipChangeFrom. The problem is the name, not the logic. CRUD is partial and collects readers for many models, so a bare R probably collides with, or sits awkwardly next to, other models' overloads that have the same parameter shape.

I'll rename all four overloads to PropertyOwnershipChangeFrom and leave the signatures and bodies alone. That matches how the other models are going: All becomes BillRePayment, AllAsync becomes BiometricFinger, and the paged GetItems becomes JobTransportFare. I considered a suffix such as GetPropertyOwnershipChangeFrom, which would avoid the method having the same name as the type. I'm not doing that, because the rest of the class uses the bare model name and mixing the two styles would undo the point of the rename.

That choice has a cost I need to check. Inside CRUD, the simple name PropertyOwnershipChangeFrom will now find the method group before the type. The return type List<PropertyOwnershipChangeFrom> is a type-only context, so it should still bind to the model. The expression PropertyOwnershipChangeFrom.ALL(...) in the bodies may not bind that way. The BillRePayment readers spell out ErpWeb.Services.Models.BillRePayment.ALL, which suggests full qualification is the safe form. I'll build and qualify these calls if the compiler complains. The DTO.PropertyOwnershipChangeFrom calls are qualified through DTO, so they are unaffected.

Every caller of CRUD.R that passes these parameter lists must move to the new name. Callers of R for other models must stay put, so I'll go by the resolved overload, not a text search. The first overload has all-optional parameters, so a zero-argument call is an easy one to miss. A test should call each of the four overloads under the new name and confirm each one returns the same rows as before. It should also check that non-numeric IDs still raise the same parameter messages, and that "NULL" in any case still passes validation.